The form does not build: the overlay-text code checks a weather radio button that is not the Arduino station's, the file pulls in third-party libraries it does not need, and the Test button beside the camera text has no handler. I want it building, the Arduino station selection feeding the overlay, and Test updating the overlay text once on request.

Today the overlay text comes from a chain of radio-button checks. The Arduino branch tests radioButtonWeatherSelectAlmetorSoaring before calling adurinoWeatherStation("videoStreamText"). The control that selects the Arduino station is radioButtonWeatherSelectQuariVo; its MouseUp handler highlights groupBoxWeatherAdruino. So the branch has to test that control instead. The file also carries usings for Newtonsoft, the YouTube API, DirectShowLib, MimeKit, Kaliko, NReco, Tweetinvi, Infralution and Chilkat. Its code probably uses none of them, so I drop them, as the other partial files of Form1 drop theirs. I still need to confirm that nothing in this file depends on them.

For the Test button I don't want a second copy of the overlay-building code. VideoText_backgroundWorker already does one update per run, so the click handler just starts it. RunWorkerAsync throws if the worker is still busy, so a quick double click must be guarded by checking IsBusy and simply ignoring the extra press. The designer has to wire the button's Click event to this handler, and that still needs a look. A test should pin down three things: one click yields one overlay update, with Arduino selected the text comes from adurinoWeatherStation, and repeated clicks during a run do not throw.